The boss battle tests start a called raid by a back door. They call the server's raid call directly and then open the lobby through QuestSelectSceneChanger. Nothing in them goes through the town's taps that a player actually uses. They also stop once the raid result screen appears, so nobody checks what the result does next.

I want the called-raid battle test to reach the raid the way a player does, from the town's buttons. I also want it to confirm that a won raid's result leaves straight back to the town. The invite and result screens need real coverage of the path players take.

Today startCalledRaid in the boss battle tests boots to town and calls client.raidCallBoss(1, 0, ...) through Device.Call to get a raidboss_id. It hands that id to QuestSelectSceneChanger.openRaidLobby and then polls for two things: the BattleQuestRaidReadyHud start button being enabled, and NestPhotonManager being joined to a room whose name starts with "raid:". After that it taps start and waits for the QuestBattle map with a main boss. RealtimeTests carries a near-identical copy of the same lobby-opening block. Neither copy touches the quest select, the boss and difficulty items, the gold confirmation or the invite window. Those are exactly the screens a player goes through, and they can break without any test noticing.

A new RaidTests class now drives the call by taps. It goes from the battle button, to the raid tab, to the first raid boss and its first difficulty, then the call, the gem/item confirmation, and the invite window's OK into the lobby. It also exposes lobbyStart and waitForBattle. The placeholders get prefabs for battleQuestRaidCallMemberWindow and raidResultRestartWindow so those screens exist in the engine. Instead of keeping a second copy of the sequence here, I make startCalledRaid use RaidTests.callRaid, lobbyStart and waitForBattle. That leaves a single definition of "a called raid's battle", shared with RealtimeTests.

One consequence is that the raid id no longer comes from the server response. callRaid returns the raid it found through photon.CurrentRaidId, so startCalledRaid returns that object directly. The rest of the test, which compares raid.hp, raid.maxHp and raid.damages with the boss, keeps working as long as that lookup finds the same raid the room reports. The wait condition in callRaid still requires the room to be joined and the start button enabled before returning, which matches what the old code waited for.

The second need is the result screen. The test currently ends at "raidResultMain is open." I keep the result it finds so I can act on it. After the existing assertions (hp 0, boss dead, all damage credited to the player), I call RaidTests.goHome on that result. Then I wait until Device.InTown holds and no raidResultMain remains open. The loss path goes through raidResultRestartWindow, which has its own prefab now. A won raid should not show that window, so the test pins down that a win leaves directly for town.

I also rename the test to say that its won result leaves to the town, and I update the file's header comment. The final check that device.Exceptions is empty stays in place. That matters here, because leaving the result tears down the battle and the room, and an exception in that teardown would otherwise slip by.